The real-time view class has a Loaded handler called DetailsView_Loaded, which looks like it belongs to a different view. It makes the code misleading for anyone tracing event wiring or searching for the details view. The Y-axis label measurement in the chart drawing also uses a pinyin-derived name that is hard for non-Chinese readers to follow. Both names should describe what they are for. Behaviour should stay exactly the same.

Both constructors of this view subscribe Loaded to a method named DetailsView_Loaded. The handler only starts the view's work by calling InitTimer. Closed is already wired to RealTimeView_Closed, so the load handler is the odd one out. Anyone searching for "DetailsView" would land here wrongly. I rename it to RealTimeView_Loaded to match the closed handler. Since it is private and only referenced by the two subscriptions, renaming the method and both subscriptions covers it. I should still check whether any XAML binds Loaded to the old name by string; it probably does not, since the subscriptions are in code. I am leaving the hard-coded AnalyseId of "1111111111111" in the parameterless constructor alone. This is a naming cleanup only.

In the drawing loop, yZhouSizeF holds the measured size of the current Y-axis label string. It is used to right-align the label left of paddingLeft minus 15 and to center it vertically on y_height. I rename it to yLabelSize. The arithmetic, the PPG check that skips labels and ticks, and the reverse label indexing all stay the same. No test should see a difference. A build plus a visual check that labels still sit in the same place, and still do not appear on PPG channels, is enough. If there are view tests, they only need to confirm the timer still starts on load.